The binary serializer no longer matches our own TimeSpan and Geom2d.Rect types. TimeSpan is an interval with a start Time and a DeltaTime length, not a tick count. Rect is stored as X, Y, Width and Height, not as min/max corners. Reader and writer should encode both types in their real form, so that values round-trip exactly and the serializer builds against the current types.

Right now the reader and writer treat TimeSpan as a long tick count. The writer reads v.Ticks and the reader rebuilds with new TimeSpan(ticks). That fits a duration type, but our TimeSpan is a Start plus a Length. I'll serialize it as a Time followed by a DeltaTime, reusing the existing overloads. Both of those go through WriteLength/ReadInt in milliseconds, so precision is bounded the same way as everywhere else. Rect currently goes out as two Vectors from r.Min and r.Max and is rebuilt with the two-vector constructor. That makes every round-trip convert corners back to X/Y/Width/Height, where float subtraction can drift. I'll write and read X, Y, Width and Height directly with ref on the fields, in the same order on both sides. This assumes Rect is a struct with public mutable fields, which I should confirm.

The byte layout of both types changes, so any stored data or peers built against the old layout won't read correctly. Anything that persists these blobs probably needs a look. Tests should round-trip a TimeSpan with non-zero start and length, and a Rect with non-integer and negative coordinates, checking for exact equality.